Several methods in the central hub services code assign a value to a local variable only to return it on the very next line. This adds noise and draws analyzer warnings. The returns should be written directly, with behaviour left exactly as it is, as part of a wider cleanup.

Today GetBinding builds a NetTcpBinding into a local named netTcpBinding and returns it straight away. The channel state parsing does the same thing: it stores the result of Enum.Parse cast to ChannelCommunicationState in a local c, then returns c. Neither local is read anywhere else or changed in between. Returning the expression directly gives the same value and keeps the same exception flow. That matters in the parse case, because it sits inside a try/catch. A failed Enum.Parse still throws inside the try and still reaches the same catch block, so the error handling is unchanged.

I'm keeping the comment that explains how ChannelCommunicationState extends CommunicationState with -1 and -2, since it still applies. I'm not changing GetBinding's Binding return type or the default NetTcpBinding configuration. Other files do not get the same cleanup. No new test is needed. Existing tests for binding creation and for parsing valid and invalid state strings should keep passing unchanged.